Several rules in the gnome digging game go wrong. Online, a waiting player's arrow keys move the current player's aim. Potion choices are shared across the table, so one player's pick changes which potion another drinks. A monster on a cell's last card leaves a fight hanging after the gnome is moved off the emptied cell. A catapult on that card gets its landing undone. Teleporting out of a fight leaves the monster still fighting. The firmness potion does nothing against a monster's push. Each of these should behave as the rules say.

I start with input. `Arrow` handles the aim phase before it calls `CanAct()`, so any seat's arrow reaches `AimMove` and shifts `_aimRow`/`_aimCol`. Online, the waiting seat can move the mover's aim. The fix is to put the `CanAct()` check first. The waiting seat then gets `Refused()`, which the test can pin as the "дождитесь своего хода" line with `_aimRow` unchanged. The potion choice has a related flaw: `_chosen` is a single session field. The per-seat select handler writes it for whichever seat pressed a digit, and the use handler reads it for `_turn`. The choice belongs to a gnome, so I move it into the gnome as `Chosen`, starting at -1 like the old field. The out-of-range fallback to the first potion stays, and so does resetting to 0 after use. Each gnome's choice now survives the other player's picks, and the test can check that seat 1 choosing its first potion doesn't make seat 0 drink it.

The dig path is harder. `Apply` returns false only when a monster appears and a clash begins. Today `Sink` runs unconditionally once `cell.Dug >= cell.Cards.Count`, and the method then returns on `!result`. On the last card a monster starts a clash, `Sink` moves the gnome off the emptied cell, and the turn waits for a battle whose gnome has left. I want the sink to end that fight and the turn along with it. The method then checks `_clash != null` instead of only `result`, so it returns only when a fight is really still running. I still need to confirm that `Sink` drops `_clash` when it moves a gnome mid-fight. If it doesn't, I'll clear it there. The test expects "остаётся у провала" and the turn passing to seat 1.

The same block mishandles movement cards. A catapult on the last card throws the gnome elsewhere, and then `Sink` runs anyway because it only looks at `Dug`, moving the gnome a second time. I add a check that `_mine.At(g.Row, g.Col)` is still that cell before sinking. That seems cleaner than having `Apply` report movement, because any card that relocates the gnome is covered without a special case. The test forces rolls of two and two and expects the gnome at (2, 2) with the catapult line spoken.

Teleport ends the turn through `EndTurn()`, but a clash in progress stays set, so the monster keeps acting after the gnome vanishes. Before `EndTurn()`, I clear `_clash` when it is set and say "Бой кончен." so players hear the fight is over. I clear it there rather than in `EndTurn`, because other turn ends may legitimately keep a fight going, and teleport is the escape the rules mean.

Firmness (`g.Firm`) should resist the monster's push, but the push branch only checks `Mine.Inside` and `Passable`. I put the Firm check first. When it is set, the potion is spent, the push is skipped, and a line says the gnome stands firm. The wall case and the normal push follow as before. Spending it on first use matches how `Vigour` is spent when it grants one extra roll.

For tests, the notable edge cases are these. The online seat-1 arrow during aim must be refused. Potion choices must be per seat, with a fallback when a chosen index falls out of range after a potion is used. A fifth-card monster must end both the fight and the turn. A fifth-card catapult must keep its landing spot. Firm must hold once and then be false. A teleport during a fight must leave no further monster rolls. The tests set internals by reflection, so the gnome field has to be a public field named `Chosen`, like `Firm` and `Boots`.